The business layer builds its stored-procedure parameter sets with the SQL Server engine selected through an older name for that enum member. The data access layer now uses a different name for it, so these call sites must select SQL Server under the current name. Every call keeps targeting SQL Server, and the projects compile against the current data layer.

In the two methods that fetch chapters or topics with their documents, each builds an SpParameters with RdbmsType.MsSql. The parameter set then gets @Action ("GETCHAPTERANDDOCUMENTOFSUBECT" or "GETTOPICANDDOCUMENTOFCHAPTER"), @StudentId and CommonId, and the result tables are read by position. The data layer's RdbmsType member for SQL Server is now called SqlServer, so MsSql probably no longer resolves. The fix is to change the enum member at construction and leave everything else alone. I am not adding an alias or a conversion shim in the data layer. One name across the code base is clearer, and the same rename reaches many other business-layer classes (fee, question paper, transport, enquiry bot, super admin). Some of those use the qualified dal.RdbmsType form and need the same edit.

I am not touching parameter names, actions, or the order of table names. The comment in the chapter method says the loops rely on that order. A search for any remaining MsSql reference still needs to run across all projects, not just the files I edit. A build is the main check. Beyond that, one call per method should still hit SQL Server and return its three tables in the same order.